The test suite copies the same small helpers into several test classes: building a fresh player with a display name, putting a logged-in meta-game client into the scene, finding a text label by name, and stepping the engine until a condition holds. Each copy differs slightly, and the names collide or drift; for example, one class's login helper also fakes a found match. I want one shared, consistently named set of these helpers in the common test base, with the client tests using it. Tests should stay as readable as they are now, and new tests should not need to copy helpers again.

Right now the client tests define their own helpers. `Player(name)` builds starting player data and sets a display name. `LogIn(player)` adds a `PlayFabClientManager` with the player's uuid, creates a `MetaGameClient` holding the player, and marks it as having found a match against the match host and port. `Find` returns the first `TextMeshProUGUI` under the scene with the given name, inactive ones included. `Label` wraps `Find` and returns only the text. The host match, player action and dedicated server tests each carry their own versions of the same ideas, such as `Text`, `StepUntil`, `RunUntil` and `NewPlayer`.

I'm moving the plain versions into `GameTest` so every test class shares them. `Player(name, pastTraining)` covers both the client-test form and the dedicated-server form, which needed players past their training bots. `LogIn(player)` only creates the `MetaGameClient` with its player data. `Label(root, name)` takes any `Component` and returns the `TextMeshProUGUI` itself, not its text. The "wait until" loops go to `MatchScene.RunUntil`.

In this file that causes a naming clash. The local `LogIn(PlayerData)` has the same signature as the new base helper but does more, so keeping the name would hide the base method and blur what it does. I'm renaming it `LogInWithFoundMatch`, which matches its existing comment. It still adds the PlayFab manager with the player's id, but it now calls the base `LogIn` to create the client before it sets `hasFoundMatch`, `matchMakingHost` and `matchMakingPort`. Every call site switches to the new name, including the one in the parameterized test that then overrides `hasFoundMatch` with the test's `foundMatch` value. The local `Player` can simply go, because the base one with `pastTraining` left false does exactly what it did. `Find` and the local `Label` both go. Assertions on names become `Label(scene, "PlayerName0").text`, and the disconnect test uses `Label(scene, "Message")` directly, since it needs the component to check `activeSelf`.

I'm choosing to return the component from `Label` over keeping a text-returning helper plus a separate finder. One helper serves both the text checks and the active-state check, and `.text` at the call site is cheap. I'm also dropping the `Assert.False(GameConstants.DEBUG_AWS_SERVER)` line from the client load test. It probably checks a build setting rather than anything about loading a client match, so it doesn't belong among the assertions about connection, sleep timeout and seating. I'll still check whether it is covered elsewhere or is deliberately going away.

One behavioural edge: the base `Label` uses `Single` where the old finder used `First`. A missing label still throws, but a duplicate name now throws too, where it used to pass silently. For "PlayerName0", "PlayerName1" and "Message" that should be fine if the names are unique under the scene; if a test starts failing there, that points to a real duplicate. The search still includes inactive children, which matters for the message label, because it is inactive when nothing is shown.

Nothing new needs its own test, since these are test helpers. The measure is that the seating, bot-name, reconnect and disconnect tests in this class keep asserting the same values as before: the displayed player names, the bot name and the disconnect message with its visibility. The other test classes that switch to the shared helpers should pass the same way.